The coarse D-voltage triangle sweep fails when the first turning point, after rounding, already equals the second turning point. The second leg's ramp comes back empty, and building the sweep throws an index error. The same can happen on the return leg to the start voltage. An empty leg should be treated as having no extra points, so the sweep still completes with the reached voltage carried forward.

Right now the second leg builds `voltageValues2` with `generateRampArray(voltageFirstDCoarse, voltageSecondDCoarse, stepVoltageDCoarse)`, drops element 0 so the joint isn't output twice, and then reads the last element into `voltageSecondDCoarse`. The existing comments assume every leg has at least one point. They also admit that when the rounded first turning point equals the second, the ramp is empty and indexing fails. The third leg also calls `RemoveAt(0)` unconditionally on `voltageValues3`. I'm not certain `generateRampArray` can return an empty list. I'm guarding both the drop and the read anyway, because the comment says it can and the guard costs nothing.

I'll guard each `RemoveAt(0)` with a count check. When the second leg ends up empty, I'll set `voltageSecondDCoarse` to `voltageFirstDCoarse`, since that is the voltage actually reached. The third leg then starts from the correct point. `numSteps2` and `numSteps3` simply become zero. I'm not adding an early return or skipping legs, because that would change how the counts and concatenation are handled. A test should cover turning points that coincide after rounding. It should check that no exception is thrown, that `numSteps2` is zero, and that the return leg starts from the first turning point without a duplicated joint.